The launcher needs to build and run under Mono as well as on Windows, and today it does not. The play panel slices arrays with range syntax, which Mono's class library does not support, and its names for the button and bar looks no longer match the ones the rest of the launcher uses. Separately, the primary button goes dead while the launcher is busy and shows its pause look, so the user cannot act on it then. It should stay clickable in that state, and the rest of the panel should behave as before.

The panel's IsEnabled treats index 0 as enabled only when Look is Lit or Running. The launcher window sets Look to Pause while busy, after a running game and a disabled button have been ruled out. So in that state the button is drawn in its pause look but ignores clicks. It is probably meant to pause the ongoing work, so I will add Pause to the enabled set. Disabled stays the only look that turns the button off.

The bar code uses BarLook.Static and BarLook.Surveyor. The window now uses PrimaryLook.Disabled and PrimaryLook.Lit, so the look names are being unified. I will switch the bar to Calm and Active and keep the logic unchanged. A calm bar holds its heat at 0.55 and draws no glow. The head rides the beam for Active or Sweep. I still need to check the enum definitions to confirm those member names exist and mean the same thing.

The two-row title split builds a and b with words[..i] and words[i..]. On arrays, that range syntax relies on runtime helpers that Mono probably lacks. Take(i) and Skip(i) give the same sequences without them, and Draw's ellipsis code gets the same rewrite. The split itself stays the same: it runs i from 1 to the word count minus one, and strict less-than keeps the earliest split on a tie. I need System.Linq in scope, and I need to confirm that string.Join with a char separator and an IEnumerable resolves on Mono.

A test should check three things. First, for several multi-word titles the chosen split matches what the range version produced, including a tie. Second, the primary button reports enabled for Lit, Pause and Running, and disabled for Disabled. Third, the head is drawn only for Active and Sweep.